In the diagnostics code that parses, combines and splits the cleaned CSV files, two local names hide what they hold. The value returned after combining files is named as if it were the combined output, which it probably is not. The per-column list of pipe-split pieces is called by a name that says nothing about columns. Readers misread both the method's return value and how headings are widened. The names should say what they hold, with no change in behaviour or output.

The top-level method calls CombineFiles on the parsed-files folder, keeps the result in outputCombinedFiles, runs SplitColumns, and returns that result. What CombineFiles hands back is, judging by how it is used elsewhere, probably a list of files whose columns did not line up, not the combined output. I still need to check that against CombineFiles and its callers. If that holds, the current name makes callers think they receive merged files. I am renaming it to mismatchedFiles. The method's return type and the order of calls do not change.

In the heading-expansion routine, newValue holds, for each heading, an array of parts. At first each array is just the heading. For every data row, a column whose array still has length 1 takes that row's value split on '|'. Headings whose array stays at length 1 are copied as they are. Later, each value is padded with Length − 1 empty cells, and only when ix is below the list's count, so expanded columns keep their width. Calling this list columnParts describes it. I am only renaming, not restructuring the loop, because the logic is subtle. The bounds checks against Count must be kept exactly, since rows can be shorter or longer than the heading row.

Because this is only a rename, the output must stay the same byte for byte. A useful test feeds a file where one column has pipe-separated values in a later row and a short row. It then checks the expanded headings, the padding, and the list returned by the top-level method. No other files are changing alongside this, and both renamed names are locals, so there are no references elsewhere to check.